The nested shootMsg class in BYMaster has a misspelled field, `clienId`, that holds the bullet's client ID. Rename it to `clientId` so the name reads correctly and matches `bullet.ClientID`. The shoot messages that get sent must stay exactly as they are now.

shootMsg is a private nested class. Its client-id field is spelled `clienId`. It is filled from `bullet.ClientID` when a shoot message is cached. When the cache is flushed, the field goes into a bracketed, comma-separated string. That string is built by hand from positional values, so the field name never reaches the wire. Only the order of the values does. Renaming the field therefore leaves the outgoing content unchanged. I'm fixing the spelling so the field matches `ClientID` and reads clearly alongside `uid`, `type` and the other fields.

I need to update the declaration, the assignment from `bullet.ClientID`, and the read in the loop over `shootMessageCache`. Since the class is nested and private, other code should not refer to the field, but I still want to search the project to confirm. A test should check that the string built for a cached message keeps the order uid, client id, type, anglex, angley, multiple, lockFishID, then a trailing 0.